Several small failures in the main window need fixing. An upgrade can report success when a branch was skipped, or report a stale result. Starting a second image download while one is running fails. Choosing "Enter user key" crashes when no user profile exists, for example after starting with no connection and no stored profile. The machine can sleep during a long session. Opening a user profile archive leaves the file locked. Each of these should behave predictably without crashing or holding resources.

In the upgrade routine, `successfullUpgrade` is set true only in the branch that calls `upgradeBootloader`. The sibling `else` and the outer `else` never assign it, so the value returned at the end depends on what it held before. I am adding explicit `false` assignments on those paths rather than restructuring the method. That way every path states its outcome and the final `return successfullUpgrade` keeps its place. A test should run the upgrade with its conditions unmet and expect a false result.

`startImageDownload` starts a download on `fileDownloadClient`. The client takes one download at a time, so a second start while it is busy fails. Returning early when `IsBusy` is true is the simplest guard. I return before the status label and progress bar change, so the running download's UI is not disturbed. `enterUserKeyToolStripMenuItem_Click` passes `_userProfileInfo` straight to `EnterUserKeyForm`. It can be null when there was no connection and no stored profile, so I create an empty `DorlavioUserProfileInfo` first. It is probably worth checking how the code after the dialog treats that new profile.

Calling `SetThreadExecutionState(ES_CONTINUOUS)` alone only makes the state persistent and asks nothing. Adding `ES_SYSTEM_REQUIRED` keeps the system awake in the branch that disables the logger button. The matching reset elsewhere still needs a look so the request is released. In `openUserSif`, the `ZipFile` is never disposed, and with `IsStreamOwner` set, disposing it also closes the file. A `using` declaration needs C# 8, so I should confirm the project's language version. A test should open the same archive twice in a row.